The task service's modules write items, tasks, alerts, history, articles and mail logs that record an author and a modifier. The service never says which user it runs as, so those writes have no user. This affects both a single run with --once and the runs the schedules start on their timers. The service should run as a user chosen in its configuration, on every thread that does work. We also need a test that starts the service the way the README shows, on the example database, and checks that each kind of rule action and each module actually does its work.

Today the service's entry point builds its configuration and loads the schedules. With --once it runs them straight away; otherwise it starts them on timers. Nothing sets Thread.CurrentPrincipal, so any code that reads the current user to fill in the author or modifier finds nothing. The fix belongs in the entry point. It reads a user id from the app settings, gets that user through RenlazaMembershipProvider, and sets a RenlazaPrincipal with an empty permission list as the current principal before the schedules load.

Setting it once on the main thread is not enough for the scheduled runs. Schedule.Start creates a Timer, and the callback runs on a pool thread, where the current principal is probably not the one set on the main thread. I capture the principal when Start is called and assign it again at the top of the callback, before Run. I prefer this to making each module look up the user itself, because then one place decides who the service is.

The existing test calls the program in process with the console redirected, and its finally block puts the console back. The program now sets the principal on the calling thread, so that principal would stay on the test runner's thread and could leak into later tests. The finally block should also set Thread.CurrentPrincipal back to null.

The new test should cover what a user actually does. I run the built executable with mono and --once as a separate process, with the output folder as working directory. That way the real app config is read, including the user id, and nothing the program sets leaks into the test process. The test first deletes renlaza.db and builds it again from schema.sql followed by example.sql, so every run starts from the same state. To exercise the case creator, it drops a message with a fresh Message-ID into the renlaza account's Maildir "new" folder. The folder comes from RENLAZA_MAIL_DIR, or a /tmp default when the variable is not set. The test needs the servers from tests/servers/ on the example's ports, and the summary should say so plainly.

After the run I assert the exit code is 0 and pass the captured output as the failure message, so a crash can be diagnosed. Then I read one value per action straight from SQLite, using invariant culture: the item's subject and state after ItemAction and CompiledAction, the first task's subject, the accounting surcharge, the alert title, the web service call count, the event identifier, the article description, the CI state, the baseline history entry, the service state that MetricsModule sets, the mail log row for the dropped message, and the web service modules' rows. I compare them as one array, so a single failure shows every value at once instead of stopping at the first.

For MailAction, the sent message's Message-ID comes from the mail log. The test loads each file in the SMTP capture folder with MimeKit and expects one whose MessageId matches. That folder comes from RENLAZA_SMTP_DIR, again with a /tmp default. The expected values have to match what example.sql sets up, so if the example data changes, this test probably has to change with it.